When a student's personal info is edited and only the boarding option is set to "yes", nothing checks that the record view and the special-student statistics page show it right. A boarding-only student could show up as overseas or disabled, or the view could show the wrong flags. The existing edit test should also mark the student as boarding. It should then confirm the view shows boarding yes, overseas no, disabled no, and that the grade's overseas and disabled counts stay at zero.

The edit test posts the student's info form with a new student number, native place, nation, ID number and a photo. It then checks the edit log, the stored values and the XJView page for nation, native place and photo. The form also has a boarding radio list, rblJS, which the test never sets. So nothing covers how the three special-status flags (boarding, overseas, disabled) are saved and shown. The likely risk is that setting one flag leaks into another field or column, either when saving or in the stat query on XJSpecialStudentStat.aspx.

I'll add "rblJS", "1" to the posted fields so the student is saved as boarding. On the view page I'll match lbIsJS showing 是 and lbIsJW and lbIsCJ showing 否, each after its label cell. One regex with Singleline checks all three in order. That is stronger than three separate Contains calls, because it ties each value to its label.

For the stat page at MID=235, I'll find the grade row by its 学籍届(...) header and skip five numeric cells. I'm not sure what those cells hold, so I won't check their values. The last two cells, which I take to be the overseas and disabled counts, must both be 0. I should still check the page's column order before relying on that. This pins the rule that boarding alone adds to neither count. Nothing else in the file needs to change. If the page or the save logic is wrong, the fix belongs there and not in the test.